In the backend resolver, the tier chosen as the destination has to already exist in the application on the controller. If the needed tier is missing, the user has to leave the tool to create it. I want to create a tier from inside the resolver and have it chosen right away.

Today BackendResolverViewModel reads the tier list from the controller and sends the resolved backends with SendResolvedBackendendListForApplication. It has no way to add a tier. I'm adding a CreateTier(newTierName) method to the view model. It calls a new ControllerCommunicationManager.CreateTierForApplication, which posts the tier to the application's tiers URL. The view model records the OperationResult in CompletionTracker, as the other operations probably do, so the failure shows up in the log summary. On success it calls LoadTierListFromController and then sets TierName. The order matters: if the reload ran after TierName was set, it could probably reset the selection or leave a name that isn't in the list yet.

A small dialog in the UI calls this. It trims the name and only enables Create when a name and an application are present. If the config is invalid or the communication fails, no exception reaches the view model; the result just comes back false. A test should pin down that the tier list is reloaded and TierName changes only on success, and that the result is tracked either way.